Deleting a record from a register list whose grid is backed by a database view fails. The physician (MedicoPessoaFisica) list is one such list. The list's delete action should remove the record through the underlying entity, so that the row leaves the list.

Today, when the user confirms deletion (confirmaExclusao), the list control builds the entity named by entityFullName and calls SetPrimaryKey(selectedId).DeleteSingleOperation() on it. For lists over a view, that entity is the view-mapped class. A view is query-only, so the delete cannot go through it. In these cases the view class probably extends the real table entity. I plan to read the TableAttribute on the instantiated type (non-inherited lookup). If IsView is true, I step to BaseType and initialize that type instead. This keeps entityFullName and the list configuration unchanged for every page, so no per-page delete handler is needed. Non-view entities and entities without the attribute behave exactly as before.

The edge I am accepting is a view that does not directly extend its table, or that extends another view. I only go up one level, so those cases would still need a look. The physician form also changes alongside this, to wire up its address and phone controls and to default EntityInstance. A test should drive the list page end to end: include a physician, see it in the list, delete it, and confirm it is gone.